For drives handled through the WMI/SCSI path, the two SMART lookups in this class return nothing even when SMART is enabled. The reason is that the drive identifier being passed is a PNP device ID, not a Win32_DiskDrive DeviceID. Separately, calling setSmartEnabledNoExceptions throws, which contradicts its name and breaks callers that rely on it never raising. Both should behave correctly.

Both SMART lookups guarded by isSmartEnabled(pDeviceID) build a WQL query of the form "SELECT * FROM Win32_DiskDrive WHERE DeviceID='...'", escaping only single quotes. The identifier handed in here is probably the PNP device ID, which contains backslashes, so matching it against DeviceID never finds a row. I'll query on PNPDeviceID instead. That also means escaping backslashes before quotes: in WQL string literals a backslash is an escape character, so each "\" has to be doubled first, then "'" escaped. The order matters, because escaping quotes first would produce backslashes that the second pass doubles again. The two query sites are identical, so both get the same fix. The code suggests going through another class or the MSStorageDriver classes, but that is a larger change than this.

setSmartEnabledNoExceptions currently throws swCustomException. A "NoExceptions" variant must not do that, so it becomes a documented no-op. The throwing setSmartEnabled overload, if it exists, can keep reporting the limitation. A test should feed a PNP ID with backslashes, and ideally a quote, through both lookups and check that a drive is found. It should also check that setSmartEnabledNoExceptions returns without throwing.